In the Mac client's login window, some names mislead readers. The method exported for `windowShouldClose:` is named `WindowWillClose`, which is a different AppKit notification. In `SetLogin`, a variable holding a matching login value is called `idx`, as if it were an index. The names should say what the code actually does, so the close path and the login selection are easier to follow, with behaviour unchanged.

The login window controller exports `windowShouldClose:` through a C# method named `WindowWillClose`. The method terminates the whole application and returns true. The selector binding comes from the Export attribute and not from the method name, so the name has no effect at runtime. It does suggest the wrong delegate callback, though. I am renaming it to `WindowShouldClose`. The MFA wizard window has the same mismatch, so I am fixing both together to keep them consistent. Before I call the rename harmless, I still need to check that no code calls `WindowWillClose` by name.

In `SetLogin`, `idx` holds the first entry of `LoginNameCombo.Values` whose string form equals `loginName`, or null if there is none. It is an object, not an index. Renaming it to `matchingLogin` describes it. The null check, the `SelectText` call and the later `SetStringValue` call, which runs whether or not the name is in the list, all stay as they are. There is no behaviour to test. A quick manual check is enough: closing the window still quits the app, and remembered logins are still selected.